The dictionary helper has three faults. When two records are added without a key within the same clock tick, they get the same key and the second silently overwrites the first, so data is lost. Removing a record by key takes it out of the dictionary but leaves the Xrecord object behind in the drawing. Listing all record keys returns a partial list when reading fails partway. That partial list looks like a complete one, so callers cannot tell that anything went wrong.

Today the key-less AddXrecord uses DateTime.Now.Ticks as its key. Two calls inside one tick produce the same string, and the keyed AddXrecord then replaces the earlier record. I want keys that never repeat within the process but still follow the tick count. So I keep a static lastKey and take the larger of the current ticks and lastKey + 1. When the clock has moved on, the key is still plain ticks. When it has not, the key steps forward by one, and keys stay increasing. Making lastKey static means separate instances of the class cannot hand out the same key. A random or GUID key would also avoid collisions, but it would lose the time-ordered form existing data has. The increment is not thread-safe. That is probably acceptable, since the CAD API is used from one thread, but it is worth a look.

For removal, DBDictionary.Remove returns the ObjectId of the entry it dropped. I open that id for write inside the same transaction and erase it, so the Xrecord does not remain as an orphan. A missing key still throws inside the try, and the method still returns false.

In GetAllXRecKeys the catch currently returns the keys collected so far. I change it to return null, the same as when there is no dictionary, and update the comment so null also covers "could not be read." Callers that check for an empty list need checking, because a failed read now gives null instead. Tests should cover three things: two rapid key-less adds giving two distinct records, a removed key's Xrecord being erased, and the null return on failure where that can be simulated.